The tray window of the certificate store updater cannot be built around a session manager, and its main flows are missing. Opening a session should log in, fill the window's certificate list and show a connected tray icon. Closing should empty the list and show disconnected. A failure should be reported and leave the tray disconnected. The tray icon and tooltip should show the current user and state. Activating a certificate in the list should open the standard certificate viewer. Without all this the tray app has nothing to show the user.

MainForm already declares the fields it needs: the install and CSP settings, a session manager, the updater app, an agent handle, the m_isAppOpenProcess guard byte and m_firstShow. Nothing builds them, and there is no flow that opens or closes a session, updates the tray icon, or responds to a certificate being activated. UpdaterApp is gaining a constructor, openSession, closeSession and isSessionOpen, and SessionManager is gaining login and logout. The form now has to be the piece that ties these together for the user.

The constructor takes the ResourceManager, the UpdaterSettings and an AbstractSessionManager. It wraps the session manager in a SessionManager, then creates UpdaterApp with the same settings, strings and session manager. It loads the three state icons through a ComponentResourceManager for MainForm. It registers the form as the auth listener and resets the agent handle with a native agent helper built on the session manager. I keep this wiring in one protected constructor so that subclasses supply only the concrete session manager.

openAppSession uses m_isAppOpenProcess as a re-entrancy guard, because a second click on the tray menu during a slow login should simply return. The flow is:
- disable the context menu buttons;
- open the session in UpdaterApp;
- fill the list;
- switch to Connected with a notification.

On any exception the state goes to Disconnected before the error is shown, so the tray never stays on a stale state behind a dialog. The finally block clears the guard and calls updateCtxMenuButtons.

closeAppSession calls closeSession when either UpdaterApp or the session manager reports an open session. The check covers both because UpdaterApp.isSessionOpen also needs the PKCS#11 library to be loaded. A login can succeed while the library load fails, and that half-open state still needs closing. A close error is shown. Whether or not it fails, the list is cleared and the state goes to Disconnected.

changeApplicationState picks the closed icon by default, the opened icon for Connected and the connecting icon for Connecting. It builds the tooltip through tipResizeSize, using "-" when userName() is null, and makes the tray icon visible. The balloon appears only for Connected with notify set, so a refresh does not repeat it.

For the list, each row holds the subject, the expiration date as a short date string, an image index taken from the CertVisualStatus, and the thumbprint in Tag. On ItemActivate I copy the thumbprint into a NativeBuffer and pass it on with updaterApp. The buffer is freed in a finally block so a viewer error does not leak it. The per-list helper matches the thumbprint against each certificate, displays the first match with X509Certificate2UI against the form's handle, and returns false when the list has none, probably so the caller can move on to the next list. A null Tag leaves the buffer empty, and I still need to check how MarshalString.convert treats that.

Tests should pin down the following:
- a failed open leaves the tray Disconnected and clears the guard, so a retry works;
- a call made while an open is in progress returns at once;
- a close with nothing open still empties the list and shows Disconnected;
- the tooltip shows "-" when there is no user;
- activating a row with an unknown thumbprint displays nothing and still frees the buffer.